The output object can only be written to XML by giving a directory plus a file name, or a full path together with a hash key. Callers, including COM clients, need to write it straight to a full file path, with a clear error when no path is given.

Today the class offers two ways to write. `Write(path, hashKey)` needs the caller to supply the hash key. The directory overload combines `aOutputDirectoryPath` with a `Filename` that defaults to "Sortie.xml". Neither lets a caller pass just a complete path. I want a single-argument entry point that takes the full path, rejects an empty string with an `InputDataException` carrying a French message, and then delegates to the existing `Write`. It falls back to the object's own `HashKey`, with `HashKey ?? ""` so a missing key does not reach `Write` as null.

Delegating keeps serialisation in one place rather than duplicating the file-writing logic. The guard only checks for "". A null path goes on to `Write`, and how that behaves still needs a look. The input-side project class probably gets a matching method, since its new test calls one.

I am also dropping the `Data_RT2012.FacadeCometh` and `Data_RT2012.Sortie` usings. That needs a build check to confirm nothing here still relies on them.

A test should do two things. It should write to a temporary path, read the file back and check that the values survive. It should also assert that an empty path throws `InputDataException`.